The gachapon result handler misreads the item it returns. Several item fields are read at the wrong width, so everything after them is shifted, and the awarded item appears with the wrong slot, level, quantity, expiry or socket data. The client should parse the item exactly as the server sends it.

When nGReturnCode is 1, GC_UseGachaponRes reads the awarded item field by field. It reads nSlotId, nItemLev, nQuantity and nSocketLv as int. The server probably sends these four as 16-bit unsigned values. Each over-wide read consumes two extra bytes, so ExpiredTimeVal, nSocketCard and nSocketUid come out wrong. So does whatever the handler reads after the item, starting from the num counter. The fix is to read those four fields as ushort and leave nUid, nItemId, nItemExp, the double expiry and nSocketCard as they are.

I could guess the widths from each handler on its own, but that would not keep them consistent. The inventory notifications (add, update, update-item) read the same item fields in the same order (update and update-item add nDeckNums), and the per-item loop in end-char-info reads a subset of them. I am aligning them all to ushort for these fields, and for nDeckNums where it is read. I still need to check that the InventoryItem field types accept ushort reads. A test should feed a byte stream in the corrected layout and check that every field and the data after the item decode exactly.